When a capture error arrives for a PubSub connection that has since been removed from the configuration, OnCaptureError still runs and is handed a null connection. That makes it look like an error with no connection at all. Such errors for vanished connections should be dropped instead, matching how IDataSink.OnError treats them. Errors that name no connection should still be reported.

Right now the method checks that operationResult and pubSubLocators are not null. It then looks up the connection by name through PubSubConfiguration.FindConnection, and only if pubSubConnectionData is non-null. After that it always calls OnCaptureError. This mixes up two cases that both end with a null pubSubConnection. In one, no connection data was given. In the other, the data names a connection that FindConnection no longer finds. The comment even says this outright. Overrides then cannot tell a stale error from a real connection-less one. The behavior also differs from IDataSink.OnError, which, per the comment I'm writing, drops the stale case.

The fix is to return early when pubSubConnectionData is non-null but the lookup comes back null. I don't want to throw there, because a connection being removed during capture is an ordinary race, not a caller bug. When pubSubConnectionData is null, OnCaptureError still runs with a null connection. I'll update the comment to match. Tests should pin down three cases. A stale name must not invoke OnCaptureError. Null data must still invoke it with null. A present connection must pass the resolved instance through.